In this sales report dialog, changing the filters quickly starts several background loads at once. Whichever load finishes last fills the grid, so stale results can overwrite newer ones. The grid should always show the rows for the most recent request.

Right now the refresh calls StartProgress, clears the bindingSource and starts a task with Task.Factory.StartNew. The task loads all sales for the warehouse, applies the date range in memory, and then binds inside Invoke, optionally filtering by idTowaruFiltr. Nothing links a finishing task to the request that started it. If two refreshes overlap and the older one finishes later, its data overwrites the newer data. I could cancel older tasks with a token, but the query call probably can't be interrupted. A simpler fix is a per-form request counter, numerZapytania, incremented on the UI thread before the task starts. I capture its value locally, and the Invoke callback returns early when the captured value is no longer current. Both the increment and the check run on the UI thread, so no locking is needed.

I'm applying the same pattern to the sibling report forms so they behave consistently. A stale result that returns early must not stop the progress indicator, since the newer request still owns it. I should check how this form stops its progress. I also need to check whether a faulted task here is handled, as it is in the siblings. A test should fire two overlapping loads where the first finishes last, and assert the grid holds the second load's rows.